The RSA path in the encryption library cannot round-trip data. The stored public/private key pair is still placeholder text, so anything that needs the private key has nothing usable to load. The stored public key is a different key altogether, so its ciphertext could not be decrypted even with real private material. The library should ship one consistent RSA key pair at the configured key size. Text encrypted through the RSA factory by one client instance should then decrypt back to the original in a separate instance, the same as the other algorithms already do.

The constants region holds two RSA key constants as strings, alongside KeySize set to 1024. XmlPublicKey is a real RSAKeyValue document containing a Modulus and an Exponent. XmlPublicPrivateKey is only a placeholder string. Whatever consumes these constants probably loads the private XML when decrypting and the public XML when encrypting. That means the encrypt side can work, but the decrypt side has nothing valid to parse. I still need to check exactly where and how these constants are read.

Filling in the private constant alone would not fix this. A private key has to share its modulus with the public key that produced the ciphertext, and there is no private key for the existing public modulus. So I am replacing both constants with a freshly generated pair. The public constant will be exactly the Modulus and Exponent of the new private document, and I can check that by comparing the two Modulus elements character for character. The Exponent stays AQAB, and the pair should agree with KeySize. I am leaving KeySize unchanged and will confirm that whatever uses it still matches the new modulus length.

The code allows another approach: generate a key inside the RSA provider at runtime. I am rejecting it because each provider instance would then get its own key. The scenario that matters has one Client encrypt and a separate Client decrypt, and that only works if both read the same fixed pair. Keeping the keys as constants in this same region also leaves the loading code untouched.

I need to watch a few details. The long XML is split across several concatenated literals to keep line lengths manageable, and one split falls inside the InverseQ tag name. That is harmless because the pieces join at compile time, but the joined result must still be well-formed. I will make sure no stray whitespace creeps in at the joins, since base64 content and tag names cannot tolerate it. Anything ever encrypted with the old public key becomes undecryptable, but it already was, so nothing is lost.

No other production code should need to change. The gap is a test that exercises the whole path. I am adding a fact to the existing tests that creates a Client over ConcreteFactoryRSA with the encrypt flag true and encrypts the shared SecurityTests.PlainText. A second, independent Client over a new ConcreteFactoryRSA with the flag false then decrypts that ciphertext, and the test asserts the result equals the original text. This test pins down the key-pair consistency across instances, and it would fail again if either constant drifted away from the other.